Several QAlign configuration structs set their boolean fields by casting the integer 0 to AFBOOL. Examples are infiniteBurst, active and hDetRequired, both in the constructors and in the lazy-init paths guarded by initGuard. This hides intent and depends on knowing the enum's underlying values. The defaults should read as the named false value, so a reader can see at a glance that these flags start off.

Today the bool-taking constructors and the initGuard-null fallback blocks assign AFBOOL fields with (AFBOOL)0. This appears in the burst settings that set infiniteBurst, in afPtQAlign_TxFrameMatrixSlotConfig_t for active, and in the WCDMA and LTE Tx linearization PA range settings for hDetRequired. The cast works only because 0 happens to be the value that means false. The compiler cannot tell us whether that holds, so the intent lives in an implicit numeric convention. The fix is to use the enum's named member AFBOOL.False everywhere these defaults are set. That keeps the same value while making the meaning explicit.

The other assignments, the Convert.ToUInt16, Convert.ToUInt32 and Convert.ToDouble calls, have their own verbosity. I am leaving them alone so the scope stays narrow. Before I rely on this, I need to confirm that AFBOOL.False really maps to 0. If it does not, this becomes a behavior change rather than a readability one. I also want to look for other (AFBOOL)0 or (AFBOOL)1 casts in the project and change them too, for consistency. A small test should build each struct through both its constructor and its guarded init path, then check that the flags equal AFBOOL.False. That pins the default state of the flags.